The drag-detection attached behaviour is hard to read and review. Its event handlers and helpers use single-letter parameter names that do not say what they hold. A local variable is misspelled, and the method that decides whether a drag has started has a misspelled name that does not read as a yes/no check. Anyone tracing a drag bug has to keep translating these names in their head. Please give the handlers, the helpers and that check clear, conventional, correctly spelled names. Drag behaviour must not change at all.

Right now every handler in this behaviour takes its arguments as `a` and `b`, and `OnEnabledChanged` does the same. In the handlers, `a` is the element that raised the event and `b` is the mouse or property-change args. Why these names were chosen is unclear. Inside `DistanceExeeded` the sender is cast into a local called `seder`, which is a typo, and the method name is misspelled as well. The method's job is to answer whether the pointer has moved far enough from `_pointDown` while a qualifying button is held and nothing blocked is in the way. Its name doesn't say that. `SubscribeToMouseMove` and `UnsubscribeFromMouseMove` also take an `a` that is really the element to attach to or detach from.

The fix is to use the conventions a WPF reader expects. Routed-event handlers get `sender` and `e`. The property-changed callback gets `d` and `e`, matching `PropertyChangedCallback` usage. The subscription helpers get `target`, since they are not event handlers. The cast local becomes `element`. The check becomes `IsDragDistanceExceeded`, which fixes the spelling and reads as a boolean. I thought about a shorter name like `ShouldStartDrag`. But the method also handles the blocked-element and button-state checks, and the existing comments already talk about distance, so keeping "distance" in the name stays closest to what callers and comments say.

This is a rename only. I keep every condition, every flag write and every subscription exactly as it is. That covers the left/right button logic gated by `GetDragByRightMouse`, the `_mouseleftstate` and `_mouserightstate` flags, the `GetIsBlocked` checks on `OriginalSource`, the `FindParent` walk that stops at the sender, and the reset of `_pointDown` to a fresh `Point` on button-up. The comments describing current behaviour stay as written. Mixing behaviour changes into a naming pass would make it harder to review.

There are a few spots where a rename could go wrong. In `OnEnabledChanged`, the args parameter becomes `e`, and the `Loaded` handler is an anonymous `delegate` with no parameter list. So nothing inside it is shadowed, and it still closes over `el`. The `FindParent` lambda uses `x`, so it doesn't collide with `element` or `e`. The handler signatures keep their types and order. That means every `+=` and `-=` that attaches them by method group still binds, including `ElOnMouseMoveRaiseDrag` in the unsubscribe helper. I need to be careful to replace every use of `seder` and not leave a mix of old and new names. I also need to make sure the `Equals(x, ...)` and `Equals(parent, ...)` comparisons still refer to the cast element and not to `sender`, which is the uncast object.

The only callers of the distance check are `ElOnMouseMove` and `ElOnMouseMoveRaiseDrag`, and both are updated. The method is private, so nothing outside the class can depend on the old name. I'll still search the project for the misspelled name to be sure, for example in comments or docs. No public attached properties or routed events change, so XAML users are not affected.

Since behaviour should be identical, tests should pin down what exists today rather than anything new. A left press followed by a move past the threshold raises `PreviewDragInitiated` and then `DragInitiated` exactly once per press. A right-button drag only starts when `DragByRightMouse` is set. A press whose original source is blocked, or has a blocked ancestor below the sender, never starts a drag. Releasing the button clears tracking, so a later move without a press does nothing. If these pass before and after the rename, the change is proven cosmetic.